Importing a theme XML file that has no whitespace between elements (all on one line, with self-closing tags like an empty Description and DefaultStyles entries) does not load correctly. The name, image id prefix and the one real style with its font settings should come through, and default styles should not be listed among the styles.

The test gives ThemeXmlReader.ReadTheme a compact document. Description is empty and self-closing, DefaultStyles holds a style that is also self-closing, and Styles holds uid 7 with a Font. I expect the reader to return Name "Blue", ImageIdPrefix "Lib_", and exactly one style whose font is DejaVu Sans, size 14, bold. My guess is the reader walks the XmlReader with Read and ReadElementContentAs calls and assumes whitespace nodes between elements. ReadElementContentAs already moves to the next node. Without whitespace, an extra Read then skips a sibling, and an empty element can make it lose its place. DefaultStyles is probably either read as ordinary styles or not skipped cleanly.

The fix I have in mind is to make the reader position-driven. Each step checks the node it is on and uses Skip for empty or unwanted subtrees, DefaultStyles among them. It should not count on whitespace. I still need to look at how the reader loops and check that indented files behave as before. The test pins the top-level fields, the single style and the font fields, after an empty element and a skipped subtree.